When the boss tank takes damage, its life gauge bar must actually be visible, not just sized correctly. Right now the check only looks at the bar's scale, so a gauge that shrinks properly but stays hidden would still pass unnoticed.

The boss test calls boss.DrawLifeGauge() and checks that m_Life is 7. It then finds "ST1_TankLife_Root_1(Clone)/ST1_TankLife_1" under boss.m_Model and checks that its localScale.x is 0.7 to three places. That proves the arithmetic, but not that the player sees anything. If the instantiated root or the bar is inactive, the scale still reads 0.7 and the test stays green.

I'll keep the found Transform in a local, so the lookup happens once and both checks use it. Then I'll add a check that bar.gameObject.activeInHierarchy is true. I'm choosing activeInHierarchy over activeSelf because a disabled "ST1_TankLife_Root_1(Clone)" parent hides the bar even when the bar itself is marked active. If the path is wrong, Find returns null and the test fails on the null anyway, which is fine. The test engine probably has to report activeInHierarchy from parent state, so that needs a look.